When a user picks a whole computer at the top level of the remote list and restores it from an older version, the restore does not bring back that computer's files properly. Restoring an entire computer from any version should work, because it is the main disaster-recovery case.

In the restore form, a selection that is not a file sets Program.computername to the selected item's text alone, for example "PC1". The code that later builds remote paths from that name probably expects the full remote directory of the computer. A bare name fails to resolve to the right folder once the user is inside a version directory rather than at the root. I will set computername to _ftp.CurrentDirectory plus the item text plus a trailing slash. That anchors it to wherever the user is browsing. It matches how the selected path really exists on the server. Patching the consumer to guess the parent directory would be more fragile. I still need to check every other reader of computername for the new trailing slash and leading path.

The test restores "PC1" from version 1. It should confirm the files land under "PC1 (Version 1)". It should check nested folders such as Docs/Sub, a text file's content from that version ("report v2"), and a binary's bytes against BackupServerFixture.Version(1).